The backup form's code-behind has collected clutter that makes it harder to read and review. Some locals are never used, some names don't say what they are (a doubled "timeStrStr", a generic designer-style handler name for the batch-delete button), and there are redundant forms such as a boolean ternary that returns true/false and a string declared empty then assigned on the next line. The form's behaviour should stay exactly the same: backup listing, batch delete, manual start and cloud download. The code should read plainly, and dead statements should no longer produce compiler warnings.

Today the backup-list parsing takes the 14-digit timestamp out of each object key into a local called timeStrStr. It inserts separators so DateTime.Parse accepts the value, then sets IsZipBackUpFile with `EndsWith("zip") ? true : false`. The cell-click handler for column 4 assigns the row data to a local `t` that nothing reads. The manual-start path declares `singledbsize = 0` outside the ClearCatetory == 2 branch, calls CalcDataBaseSize into two out locals, and copies one of them across. It never reads strresult. The log string starts as "" and is then reassigned "手动启动备份". The download handler reads two resource values into locals that it never uses afterwards. None of this changes behaviour. It is noise and warnings.

My aim is a pure readability pass, so every edit must keep semantics. I rename timeStrStr to timetext and leave the Insert chain alone, because the indices already account for earlier separators. I reduce the ternary to the EndsWith result itself. I collapse the log declaration into its initial value, since the later `+=` appends still work on it. I delete `t`, leaving the `if (e.CellIndex == 4)` body empty for now rather than removing the branch, which keeps a clear spot for whatever that column should do. I drop the two unused resource reads and leave the FolderBrowserDialog flow as it is.

CalcDataBaseSize is the one spot where scope matters. I want to discard strresult with `out _` and declare `out double singledbsize` directly. An out variable declared in that statement is scoped to the enclosing block, which is the body of the ClearCatetory == 2 branch. So I have to confirm that nothing after that branch reads singledbsize. If something does, the outer declaration has to stay. The same goes for strresult: I need to be sure nothing reads it before I discard it.

Renaming dSkinButton1_Click to btn_delete_multiple_Click is not local to this file. The Click subscription probably sits in the designer partial class, and it has to point at the new name or the build breaks. Sibling forms get the same treatment. One has checkBox1_CheckedChanged becoming db_selectall_CheckedChanged. Its wiring in the designer needs the same check, and I need to make sure no other code refers to the old names.

There is no new logic to test, so checking means the build must come out clean and the existing behaviour must hold. A key ending in "zip" must still set IsZipBackUpFile and other keys must not. A key whose last segment starts with a 14-digit yyyyMMddHHmmss stamp must still parse to the same BackUpTime. The batch-delete button must still fire its handler after the rename. In manual start with ClearCatetory == 2 the space estimate must still run, and the manual-start log text must keep its prefix.